All over the project, scene lookups are written as the untyped FindObjectsOfType(typeof(X)) or FindObjectOfType(typeof(X)) followed by a cast to the wanted type. This is noisy, hides type mistakes until runtime, and is inconsistent with the GetComponent<T>() style the code uses elsewhere. These lookups should be the typed form everywhere, including the video controller and the tests. Behaviour must not change.

In VideoPlaybackController, PickVideo, PickMediaVideo and PauseOtherVideos each call the non-generic FindObjectsOfType(typeof(...)) and cast the resulting Object[] to VideoPlaybackBehaviour[] or MediaPlayerCtrl[]. The same explicit-cast pattern appears in the other managers and test helpers. In a couple of places, such as eAppManager's OnAllTracking, it uses "as" instead, which would hand back null rather than throw if the array type ever differed. The generic FindObjectsOfType<T>() returns T[] directly, so there is no cast to get wrong.

The fix is mechanical. I replace each cast-plus-typeof call with the generic overload and leave the picking logic and the comments alone: first collider hit in find order wins, every video needs a Collider, and Camera.main is required. I also sweep the related files so the codebase ends up consistent: eTouchController, eImageTarget, eFavoriteManager, eUiManager, eAppManager, eImageTargetManager, eTrackableEventHandler, SceneBuilder and the Touch/WebView tests. Single-object lookups get the same treatment. I still need to grep for any remaining FindObjectsOfType(typeof or FindObjectOfType(typeof calls in files I haven't touched. Existing tap and web-view tests should keep passing, which is enough to show the order and results of the lookups are unaffected.